The scroll view's isDocument and adjustForKeyboard setters treat the same kind of value differently: isDocument also writes a private copy, while adjustForKeyboard only forwards to the native scroll views. Both flags should live on the native view alone and be forwarded the same way, so there is one place to look when these native-only flags change.

Today both setters call foreachNativeView with auguments and set the property on each vargs._nativeView. isDocument also assigns _isDocument first. As far as I can tell nothing depends on that copy, but I still need to check the rest of the class before I stop writing it. If it is really unused, it is a second store that can drift from the native views.

I'll add one small private method that takes the native assignment as an Action, along with the value, and runs it. Both setters will call it inside their foreachNativeView lambdas, and the extra write in isDocument goes away. For now the method only calls the action, so the visible behaviour stays the same: every native view still gets the value. The value parameter is there so I can log or guard later in one place. The _isDocument field stays declared. A test should set each flag on a view with several native views and check that every one gets the value, including when there are none.